The flyout page file in DalviDexPIUI.Pages.Flyout carries using directives it no longer needs: SharedUI.Badge, SharedUI.Services and DalviDexSharedUI.NativeDependency. They add clutter and warnings, and they hide the file's real dependencies. The file should import only namespaces it uses, with its behaviour unchanged.

The file in DalviDexPIUI.Pages.Flyout opens with a long list of using directives. By my reading, nothing in it refers to types from SharedUI.Badge, SharedUI.Services or DalviDexSharedUI.NativeDependency. These are probably leftovers from code that was moved or deleted. The same kind of stale import cleanup is happening in several other files in this pass, so I'm handling this one alongside them and not as a separate refactor. Dropping unused usings does not change the compiled output. The only risk is an extension method or type that resolves quietly through one of those namespaces. If that happens the build fails at once, so compiling is the real check. I keep every other directive as it is, including SharedUI, SharedUI.ViewModels and the DalviDexSharedUI ones, because I am not confident they are unused.

No new test is needed for a file that only loses imports. A clean build plus the existing flyout tests should confirm the page still compiles and behaves the same.